The line collection's Measure(summand) ignores its summand and returns only the widest line by the summed line heights, so callers that pass extra space get a size that is too small. It should include the summand, and the file must still build where `Size` is ambiguous.

Today Measure walks the lines, keeping the widest WidthInPixel and summing HeightInPixel. It then calls `size.Add(ref size, summand)`, but the comment admits Add returns a new Size and leaves `size` unchanged, so the summand is lost. For lines 40x12 and 25x12 with summand 4x2, callers get 40x24 instead of 44x26. I keep the call and make Add write its result into the ref argument. That Add lives elsewhere, so I still need to check its signature and its other callers. The misleading comment goes, and the summary now documents the summand with that example.

The file imports both System.Windows and System.Drawing, and `Size` can bind to either, so I alias it to System.Drawing.Size. Place moves into the X11.Text namespace, so every user of Place needs a look to import that namespace. A test should pin the 44x26 result, and also an empty collection giving exactly the summand.